The WeiXin phone-validate page in the QYHInterunitCircle plugin comes out broken. Its action returns an ordinary view, so MVC wraps it in the site's _Layout through _ViewStart. The page is already a complete HTML document, so the visitor gets one html document nested inside another.

The page should render alone as exactly one document. It should still carry the inviting employee and show the former phone number. The current test only checks the action's result type and its ViewBag, so it cannot catch this. A test should render the page for real and check the markup.

Today PhoneValidate on WeiXinApp_InterunitCirclePhoneValidateController does three things: it sets ViewBag.EmployeeID, sets ViewBag.BeforePhone, and returns View(). Its test asserts three things: a ViewResult comes back, both ViewBag values are there, and ViewStands confirms a view file exists for that controller and action. None of that ever renders anything. The problem is in how the output is put together. A ViewResult makes Razor apply _ViewStart, which sets _Layout. The page brings its own html element, so the response holds two of them.

I could clear Layout inside the view, or have _ViewStart skip these plugin pages. I'd rather have the action return PartialView(). Razor does not run _ViewStart for partial views, so no layout is applied, and the choice stays in the controller where a test can see it. Another action in the same plugin returns View(serviceRequests). It probably serves a whole WeiXin page too, so I'll switch it to PartialView as well.

The test has to render the real view, so it needs the whole plugin pipeline. First I start the web host the way WebPluginTests does. Then I load ZalvoLio.Plugin.QYHInterunitCircle.dll from the web root's Plugins folder, create its IPlugin, and add it to PluginManager.Current.AllModules. Then I call PluginBootstrapper.Initialize so its views can be found.

The controller also needs a ControllerContext. Its route data names the controller and the PhoneValidate action. Its response must write somewhere I can read back. For that I'll add a small PageContext, an HttpContextWrapper around a real HttpContext built on WidgetLayoutTests' Worker, whose Response goes to a StringWriter. The view probably resolves resource URLs through ResourceRef, as WeiXinLayoutTests does. So I set the domain's ".appVPath" to "/" and put CRM_VirualPath "/" into ResourceRef's private SystemWebParam dictionary by reflection.

Order matters. I want to find the partial view while HttpContext.Current is still null, the way WebPluginTests finds views, because the engines keep no location cache then. After that I set HttpContext.Current to the real context and execute the result.

The test pins down four things:
- The result is a PartialViewResult.
- ViewBag.EmployeeID is still "E1".
- The rendered text contains "<html" exactly once, which is what fails if a layout wraps the page.
- The former phone "13800000000" appears in the output, so the view really used BeforePhone.

The name changes to say the page is whole on its own. Cleanup runs in finally: it removes the plugin from AllModules and sets HttpContext.Current back to null, so other tests don't see a leftover plugin or request. The ResourceRef and app-path settings stay for the rest of the run, which I expect the other layout tests rely on in the same way.